In the first mission's house with a kitchen, the entrance's clue cabinet stands on top of the tutorial's second clue box. Clicking the box picks up the cabinet instead, so the player cannot collect the clue. The box must stay reachable and collectable.

Today ClueSpots puts the cabinet against the north wall. When the room's doors or gaps include 'N', the first panel holds a north doorway, so the cabinet moves to the last panel at (r.w - 1) * Panel. In the entrance of the kitchen house, that last panel is probably the second panel, whose middle is where the tutorial places its second clue box. The cabinet overlaps the box and catches the click. I could move the tutorial box or make clicks skip the cabinet, but that code lives elsewhere and would only hide the overlap. Placing the cabinet at Panel - 1.5 keeps it on the first panel, beside the doorway and short of the second panel's middle, whatever the room's width.

For a one-panel-wide room with a north doorway, the old spot (0) sat in the doorway itself, and the new spot avoids that. I still need to check the doorway's width so that a cabinet 1 wide at Panel - 1.5 clears it. The crate is untouched. A test should seed Random, start the first mission, and confirm the Kitchen exists. It should then take the EMF reader from the trunk, walk into the entrance, click TutorialClueBox2, and assert its ClueMono is collected.